The IMU angle view shows the wrong value in its Z angle label. It displays the Y angle a second time, so users never see the actual Z tilt. The drawing code in this view, and in the other plot windows, also creates pens, brushes, fonts and string formats on every repaint and never releases them. Over a long session this leaks GDI handles, and that can eventually make painting fail. The Z label should show the Z angle, and repeated redraws should leave no graphics objects unreleased, so the application stays stable when it runs for a long time.

In the paint path of the angle view, the three labels are filled from xAng, yAng and yAng again. lblZAngVal is simply bound to the wrong variable. A zAng value is already computed next to the others, so the fix is to format zAng with the same "F3" format. Nothing else about how the labels are filled needs to change.

The bigger issue is resource handling. On each repaint the code creates penRect, the zone brushes brushZone1 and brushZone2, penAngle and brushAngle. DrawAxes creates penAxes, brushText, fontText and two StringFormat objects. DrawBoundaryCircle and DrawRoundDish each create a penZone. None of these are disposed, so every redraw leaves GDI objects for the finalizer to collect. I will dispose each object right after its last use. The zone brushes can be disposed once DrawRoundDish returns, because it only borrows the brush for FillEllipse and does not keep it. A `using` block would also survive exceptions. Explicit Dispose calls, though, follow the straight-line style already in these methods and keep the change small. The surrounding try/catch means an exception would leak at most one frame's worth of objects. That is a trade-off I accept for now and could revisit.

I need to be careful not to dispose anything shared. Caller-supplied objects and the stock Pens/Brushes instances must stay untouched. The same work is needed in the satellite bar and sky plot windows, including their early-return paths where fontText and stringFormat already exist. The scatter plot and its bitmap helper also need attention: they create Graphics with Graphics.FromImage and build throwaway pens and brushes. There, passing Pens.Gray instead of a new Pen avoids an allocation that nobody would dispose. The bitmap helper's Initialize should also release any bitmap it already holds before creating a new one.

For testing, the label bug is the part I can pin down deterministically. After feeding the sample NMEA data to UpdateMOImuRaw, lblZAngVal should hold the expected Z value. For that input it is 5.711, matching X, and the test should note that Z is the overall tilt and not the Y angle. The disposal changes are hard to assert directly. Existing rendering tests passing, with no ObjectDisposedException, is the practical check.